FromWhat and the carrier selection are bare numbers. Whoever reads or edits the code has to guess what value 0 in FromWhat means, or which number stands for which carrier layout. Give these values readable names so the meaning is clear where they are set and compared, with no change to the stored values.

Today FromWhat is a public Short in the Common module with no stated meaning. The carrier kept in SA.Carrier is also a Short, and it follows the index order of PR.CarrierSizing. Code that checks these compares against literal numbers, so a reader cannot tell that 0 in FromWhat is the benchmark sizing the wizard runs, or which layout 3 is. I will add two enums next to FromWhat. eDataSource has BenchMark = 0. CarrierType runs NONE, BELT_DRIVE, LEAD_SCREW, PARALLEL_BELT_DRIVE and PLATE_ROD, 0 through 4.

Both enums are typed As Short, so they match the existing fields and the stored values stay the same. I will not change the types of FromWhat or SA.Carrier. Retyping them would reach into every assignment and possibly into saved data. Under Option Strict Off, comparing a Short with an enum member still works. The order of CarrierType must match the index order of PR.CarrierSizing exactly, and I still need to check that against the sizing code. A test should confirm that each member's value equals the index the sizing code uses, and that existing literal comparisons behave the same once they are swapped for the enum names.